Saving a transport declaration application in UC35 fails when no handle date has been recorded yet. The insert passes an empty string as a datetime parameter. The save should go through, with the handle date left empty (NULL) until someone handles the case.

The insert command takes `@HandleDate` as a `SqlDbType.DateTime` and sets it to `ViewState["HandleDate"].ToString()`. For a new application that has not been handled yet, this view-state value is an empty string. An empty string cannot be converted to a datetime, so the insert throws a conversion error and the application is never stored. When a date is present, the string converts the same way it does today.

The smallest fix is at the point where the parameter is set. When the value is empty, send `DBNull.Value`; when it is not, keep passing the string. The cast to object is needed so both branches of the conditional have the same type. I could set a default date instead, but that would record a handle date for a case nobody has handled, which is wrong.

I still need to check that the `HandleDate` column accepts NULL. I also need to check whether `ViewState["HandleDate"]` can be null rather than empty. If it can, `ToString()` would still throw. A test should save a fresh application with no handle date and assert that the row exists with a NULL `HandleDate`. It should also cover the case where a date is present.